Starting the game never sends the player's install attribution to analytics. A booted session should send it exactly once, once start-up tracking is ready and before login. That way marketing and funnel analysis can tell where each player came from, with no missing or duplicate attribution events.

Today the prelogin flow runs consent and Facebook start-up, then initializes UserTrackingManager, logs the further-checks step and goes to login. Nothing ever sends attribution. PreloginContext has no AppsFlyer manager registered either, so nothing in that context could provide the conversion data. I plan to register an AppsflyerManager as a cross-context singleton. That manager starts its provider lazily on first use and hands the conversion data to every waiting caller. StartPrelogin will take a signal, and it dispatches that signal right after UserTrackingManager.Initialize(). I bind the signal to a command with Once(), so a second dispatch cannot send the data again. That matters because the provider's response can reach several waiting callers. Every caller of StartPrelogin has to be updated for the new parameter.

The test boots into the main scene while capturing Console output, and restores stdout in a finally block. It asserts exactly one "Firebase: event Player_Attribution" line. That pins down both that the event is sent and that it is sent only once. It probably depends on the debug analytics writing Firebase events to the console.